A technician who logs hours on a work order can reopen them from the "View Labor" screen. Changing the date there and saving should move the labor entry's finish date on the server. This needs end-to-end test coverage, so that backdated labor is recorded against the day the work was actually done.

The existing test AddHours_RecordsLaborOnTheServer starts a server and a device. It adds hours for employee 102 on work order 1003, then checks the server's Labors entry: Quantity is 1.5 and ActualFinishDateTime is set. Nothing checks what happens after that. Opening the logged entry through "View Labor" and editing its date is never exercised, so a broken save path or a dropped date would go unnoticed. I'll extend that test rather than write a new one, because it already leaves exactly the labor record I need, and I'll rename it to say so.

After the first assertions, the test should tap "View Labor" and confirm the "== Labor Logged ==" screen appears. It then picks a date two days before today in the DatePicker, taps Save, and reloads the work order from the server. Only the date part of ActualFinishDateTime should be compared, since the stored time of day can differ. The fixtures and the save path behind this probably need a look too.